Dial rules whose match pattern uses a question-mark wildcard, such as "0?", have no test coverage for whether they rewrite only the numbers that begin with the prefix. A national rule must turn 01234 into +441234 and leave internal extensions like 1002 alone. That behaviour needs to be pinned.

The change itself is test-only. I'm adding a business-level test that configures a single DialRule on the first account: MatchPattern "0?", PrefixRemove "0", PrefixAdd "+44". After StartRegistered, I dial an extension, 1002, and a national number, 01234. I then read dialledNumber from each entry's single call in CallDisplayList, in order. I expect "1002" unchanged and "+441234". This pins two things. A number that starts with the prefix has it replaced by +44. A number that doesn't start with the pattern's literal part is left untouched rather than matched by a loose wildcard.

The same scenario also goes into the WPF library harness, so both call paths are held to the same rule. That harness builds objects dynamically, so it needs to keep the profile it creates and gain a small helper to add a DialRule. I'm not inferring how "?" is interpreted beyond what these two numbers show.